Class definitions cannot yet be kept in the database's class table. The table is to hold each class's whole definition beside its id and name, and the model is to be rebuilt from it. A class therefore needs a complete, round-trippable XML form: attributes, technical info, stereotypes, its own properties, methods and parent names. Callers also need two more things. One is the value of a calculated property for a single instance, read from the database. The other is a way to map property names to table columns that fails loudly when a name is not a property of the class, instead of silently passing the name through.

Today AlfaClass implements only IAlfaMethodContainer. It knows how to build the SQL for a calculated property (GetCalculatedPropertyQuery, whose case text ends in " ELSE 0 END"), and it can map one property to its column with DBFieldName. It has no way to describe itself as XML, though. The database side is about to read every row of the class table and turn its definition column into a class, and it will write definitions back per class id. Both directions need the class to serialize itself. I will have it implement IDefAttributes, which probably asks for the XmlElementTag, CachedDef, ReadXml and WriteXml members that the other definition objects already carry.

For the format I keep scalar state in attributes and the nested parts as child elements. Technical info, Stereotype, AlfaProperty.XMLTAG and AlfaMethod.XMLTAG elements each delegate to their own ReadXml and WriteXml. Only the class's own properties are written, not inherited ones, so a stored definition does not duplicate its parents' fields. Parents travel as comma-separated names in a Parents attribute and go back into parentNames on read. Linking them to real class objects is left to the model source's rescan, because at read time the parent classes may not be loaded yet. The database reader also relies on an empty ParentNames to pick the root classes.

Reading has a few traps. The child readers may or may not consume their own end tags, and I should check that rather than assume. So the loop records the element's depth, handles only elements at depth plus one, and stops at the end element at the original depth. An empty element returns once the attributes are read and the collections cleared, without reading further. Before the children are read, the collections (properties, globalProperties, stereotypes, methods) are cleared and propertyHash is reset, so reading into an existing object does not merge stale state. Defaults matter too. A missing HasTable must mean true. StatutoryLanguage stays nullable and is written only when set. Empty strings are omitted on write, while Name, Id, Guid, Accessibility, Visibility and AnalysisIntentMode are always written. AnalysisIntentMode is parsed with Enum.TryParse so an unknown value leaves the current one alone.

For the calculated value I do not want a second copy of the query logic. When a view name is given, I select VALUE from that view by REFSTR. Otherwise I wrap GetCalculatedPropertyQuery in a sub-select against DBTableName, filtered on its REFSTR. The reference goes in as a parameter built from db.ParamPrefix, not spliced into the text. A null model source, a missing DB, a null property, an empty reference, an empty query, or a null or DBNull result all give null. Otherwise the scalar goes through AlfaValue.MakeValue(aProp.Type).Set. The command is disposed in a finally block.

DBFieldsName is the strict plural of DBFieldName. For each name it looks up the property and throws an AlfaCoreException with a translated message naming the class and the property when the lookup fails. Callers use it to verify that fields exist, which the fallback-to-name behaviour of DBFieldName cannot do.

Beyond this class, the database layer needs the CLASSDEF column, reading and writing of definitions, and a helper that turns XML into a class. Those are in progress alongside. Tests should pin several things down. A write-then-read round trip must preserve attributes, capabilities, stereotypes, properties and methods, with inherited properties absent from the output. A missing HasTable must read as true. An empty element and the reader's final position must leave a following sibling readable. DBFieldsName must throw on an unknown name. GetCalculatedPropertyValue must return null for an empty reference or a DBNull result.